The gas-mixture report prints wrong text in two places. When a component is given in kmol, the mass line "M * n = ..." shows the component's name where the number of moles should be. The mean molar mass line gives its unit as "kMols" when it should be kg/kMol. The printed working misleads anyone following the calculation, so both lines need fixing.

In the kmol branch the report writes "Logo a massa é M * n = " followed by M, then nome, then massa. The line just above already prints mols as n, so the product line should use mols as well. The massa value arrives already computed, so this is only a display error and the arithmetic is fine. I want to replace nome with mols in that string and remove the comment that describes the odd behaviour. The kg branch probably needs a look too, in case it has a similar slip.

In the work section, M is the mean molar mass Σ(ni*Mi)/Σni, which is mass per amount, so its unit is kg/kMol. The very next line divides W in kJ/kMol by M to get kJ/kg, and that is only consistent if M is in kg/kMol, so the label needs correcting. Dividing by an M of 0 still prints infinity or NaN, and I am leaving that as it is. A test should build the report for a kmol component and check that the product line contains the mols value and not the name. It should also check that the mean molar mass line ends with "kg/kMol".